Selecting an item in the inventory UI quietly skips its options and price whenever its skin is missing. That hides broken item data: the panel shows a partial entry instead of revealing the problem. Every selectable item is expected to have a skin, so a missing one should surface as an error, and prices should always be computed.

When a slot is selected, the handler clears `opts_applied` and applies the skin's options to `curSiS.p`. It then sets `skin.priceR.i` to 50 divided by `packUnit`, times grade plus one, and `skin.priceR.f` to 1.8. Both steps sit behind `skin != null` guards, and a comment says an item without a skin has neither options nor this price. Yet `skin` is passed straight into `curSiS.p.uiAd.GetData` right after, unguarded. So the guards only make a missing skin go quiet: the item shows up without its options or price, and whatever `GetData` does with a null skin still needs a look.

I'd rather treat a skin as required here than add a fallback price or a separate "no skin" display path, which would keep inventing behaviour for data that shouldn't exist. So I drop both guards and trim the comment to keep just the worked example (packUnit 5, grade 2: 50/5*3 = 30). A missing skin then fails loudly at the point of selection. Probably worth checking where `skin` is looked up, in case some item types really do lack one. One edge case: a `packUnit` of 0 would make the float division give infinity, not an exception. A test should pin that selecting a grade-2 item with packUnit 5 sets `priceR.i` to 30 and `priceR.f` to 1.8, and applies the options.